Several local names in the schedule timeline painting code do not describe what they hold. The font used for the half-hour time labels down the time axis is called a "count" label font. The two flags that pick a card's colour are called "matched" flags, and the preloaded one is named after safe mode even though it checks the Preloaded state. Anyone reading or changing the card colour precedence can be misled by these names. The locals should be renamed to say what they mean, with rendering behaviour left exactly as it is.

In the timeline paint routine, countLabelFont is created as a 7.6pt regular mono font. Its only visible use is drawing the "HH:mm" strings that timelineStart.AddMinutes(i * 30) produces along the time axis, so the word "count" is simply wrong. Further down, each event card sets isOnAirMatched when the event is the _onAirEvent reference or its State is OnAir, and isSafeModeMatched when its State is Preloaded. The comment above these flags already describes the precedence as on air, then preloaded, then input, then audio, then default. The names disagree with that comment. The "SafeMode" naming probably leaked in from the colours that branch uses, BroadcastTheme.SafeModeBg and SafeModeFg.

I will rename countLabelFont to timeLabelFont, isOnAirMatched to isOnAir and isSafeModeMatched to isPreloaded. That matches the terms the comment already uses, and it matches the plain naming of the neighbouring isSelected and isHovered flags. I considered renaming the theme colours too, but they belong to BroadcastTheme and may be used elsewhere. Changing them would widen the change without clarifying this method, so the SafeMode colour names stay.

These are purely local renames, so every use inside the method must be updated in the same pass: the DrawCenteredString call for the time labels and the if/else-if that picks backColor, foreColor, accentColor and borderColor. Nothing outside the method can refer to these locals. The conditions themselves are unchanged: the reference-or-state test for on air and the state-only test for preloaded. No new test is needed for the behaviour itself. Any existing rendering check should still see on-air cards in AccentBlue with an AccentCyan border taking precedence over preloaded ones.